The code in this namespace walks its collections through a cursor type named uV1w, whose methods fh() and qjo3() say nothing about what they do. Every loop over candidate sets, port candidates, grid rows and columns, and path points has to be decoded before anyone can follow it. This file and several others should use a readable iterator abstraction with plainly named "has next" and "next" operations. The goal is maintainability: the same traversal behaviour, the same elements in the same order, and code that reads as what it is.

Across this file, every traversal of a candidate collection follows one pattern. It gets a uV1w cursor, either from an eqUe candidate set's PjL3 property, from mqf8.c<object>(...) over an ICollection<object>, or from ri() on a list. It then loops while fh() returns true and pulls each element with qjo3(). The elements are cast to LllN, or to eqUe.zqUN whose OjL9 holds the candidate. A few places, such as the single-candidate and "first candidate" shortcuts, call qjo3() once on a fresh cursor without checking fh() first, because the surrounding code has already confirmed Count > 0 or Count == 1.

There is no functional bug here. The problem is that the names are unclear, and the pattern appears dozens of times in this file and in the neighbouring layout and routing files. They include the grid row and column shifting code, the bus router, and the path cost code. I want one readable type, IIterator, with HasNext() and Next(). I will use it wherever uV1w, fh() and qjo3() appear today. The rename has to be mechanical so that semantics cannot drift: same producers (PjL3, mqf8.c, ri(), b()), same casts, same loop conditions.

I considered wrapping these loops in foreach over IEnumerable, which the ICollection<object> parameters suggest would be possible. I am not doing that. PjL3, ri() and the b() methods return the cursor type, not an enumerable. Several loops also combine the cursor with other conditions: lastGroup stops when nextOut reaches outEdges.Length, and the outer spcIter loop stops on timeUp. The one-shot "take the first element" calls would also have to become First() or something similar. Changing only the type and method names keeps every call site's control flow exactly as it is, and it keeps the change reviewable.

The edge cases are the ones where the iteration logic carries meaning. In the port-assignment block, bySide[0] feeds inEdges and bySide[2] and bySide[3] feed outEdges, and the last loop is bounded by nextOut < outEdges.Length. Those conditions must stay intact, with only the cursor calls renamed. The direct Next() calls on a fresh iterator rely on the earlier candidates.Count checks. Next() on the new type must return the first element the same way qjo3() did, with no HasNext() call needed first. I need to confirm that the new iterator behaves that way and does not require HasNext() to advance internal state. The nested spc/tpc loop creates a fresh inner iterator for each outer element, and that must not change either.

Beyond this file, every declaration and every call of the old cursor type has to move together. That includes the grid code, the bus routing code and the path visibility loops. The methods that produce the cursor probably need their return types updated to IIterator, or the compiler will reject the assignments. I will rely on the compiler to find stragglers and search for remaining fh() and qjo3() uses in the namespace.

Testing should confirm that behaviour is unchanged. Existing layout tests should produce identical port assignments and edge routes. A focused test should run FilterCandidates over a known eqUe candidate set and over a plain collection, then check that the results keep order and filtering. Another should check that the single-candidate path picks the only candidate. A port-distribution case with more candidates in bySide[3] than remaining out edges would show that the bound still stops iteration.